Switching a numeric text box's ParserMode between Decimal and Double crashes with an InvalidCastException whenever the current Value is boxed as the other numeric type. For example, a double value fails when switching to Decimal. Changing the parser mode at runtime should keep the current value and show it formatted for the new mode.

In the parser-mode change handler, after NumbersOnlyBehavior.ParserMode is updated, the code rebuilds StringValue by unboxing Value with a direct cast: (decimal?)control.Value in the Decimal branch and (double?)control.Value in the other branch. An unboxing cast only succeeds when the boxed type matches exactly. A Value that still holds a double when the mode becomes Decimal, or the reverse, therefore throws, and the existing comment even notes this. The null check already in front of the cast stays as it is.

I plan to pass the value through Convert.ToDecimal and Convert.ToDouble before formatting with FormatString and Culture. Convert accepts any IConvertible, so both boxed types work, and so would an int. Convert.ToDecimal can still overflow for very large doubles, or for NaN or infinity. That edge case is worth keeping in mind. I will also reword the comment to match the new behaviour. The min/max string reparsing below is separate and I leave it alone. A test should set a double Value, switch the mode to Decimal, and check that StringValue is formatted correctly. It should also cover the reverse direction and a null Value.